When the centre hand is holding an object and the player recalls that same object again from the collection menu, the object ends up in the wrong state instead of being put down. A recall should put it back where it was, placed and no longer held.

`MoveObjectToHoldingPosition` in `MagicHand` always clears `m_isStowed`. If the target is not yet held, it starts moving the hand toward it. Nothing checks whether an animation on that target is already running. Going back through the menu probably reaches this method while the hand is in the middle of putting the rock down (`m_hasPlacementRay`) or still reaching for it (`!m_targetIsHeld`). The new move then cuts the running one short, so the object likely stays parented to the hand or stops away from its spot.

I could make each caller check the hand's state first. A guard inside the method is simpler and covers every path. So if `m_isAnimating` is set, there is a target, and either a placement ray is active or the target is not yet held, the method returns early and the running animation finishes. One thing to check: on that early return, `onComplete` is never called and `m_isStowed` is left as it was, so I need to confirm no caller depends on either. The test spawns a Rock, then recalls it twice through the collection menu. It asserts the hand has no target, the rock has no parent, `HasBeenPlaced` is true, and the rock is within 0.05 of its first position.